Switching tabs quickly on the leaderboard dialog can leave the wrong rows on screen. A slow server reply for a tab the player has already left still fills the panels and overwrites the current tab's list. Only replies for the tab on view should show. Separately, closing the dialog reports a bare 1 to the caller instead of the dialog's named close action.

Right now RequestGetLeaderBoard(type) hides both my-item rows, shows the loading indicator and asks the server. DisplayData then applies any SCGetLeaderBoard that arrives, hides loading, and fills the global or local panel depending on the reply's global flag. Nothing checks which tab a reply belongs to. So a late reply from an earlier tab replaces the rows of the tab now on view. I plan to keep a currentType field, set at the start of RequestGetLeaderBoard. DisplayData will return early when sCGetLeaderBoard.type differs from it. The return comes before loading is hidden, so a stale reply cannot clear the indicator for the tab still waiting. Replies that match still hide loading on the first one, as before. The field starts at 0, which is probably fine because a request sets it before any reply arrives.

Separately, the close handler calls callbackAction(1). I'll pass DialogLeaderBoard.ACTION_CLOSE instead and update that class's doc comment to match. Callers that compare against 1 still need a look in case ACTION_CLOSE has a different value. A test should request type A, then type B, deliver A's reply and check that the panels and loading are untouched. It should then deliver B's reply and check that it shows.